Parsing firmware binary analysis responses fails on payloads that are shorter than the code expects. For an AV base device, it reads the battery voltage and the WAN/LAN signal quality bytes, and for every extended payload it reads the hardware version byte, without checking that those bytes exist. A short payload throws an out-of-range error and the device entry is never added to the collection. Short payloads should be handled gracefully: keep whatever fields are present, skip the missing ones, and still record the device.

Right now the AV base branch decodes the battery-location bits and then unconditionally reads bytearrPayload[14], [15] and [16]. It passes them to UtilitySupport.ParseAVBaseData in WAN, LAN, battery order. After the device-type branches, it reads bytearrPayload[17] for HardwareVersion on any extended payload. If a device sends fewer bytes, indexing past the end throws. That aborts the loop body before FirmwareBinaryAnalysisCollection.Add, so the whole device drops out instead of just the missing fields. I'm guarding each read with an explicit length check. The three-byte AV base read needs Length > 16, because index 16 is the highest one it touches. The hardware version read needs Length > 17. I'm deliberately not adding one up-front minimum-length check for the whole extended block. That would throw away the earlier fields, such as the battery-location bits, which are still valid on a shorter payload.

Edge cases: a payload of exactly 17 bytes should parse the AV base data but leave HardwareVersion at its default. A payload of 16 bytes or fewer should skip ParseAVBaseData, so the AVBaseConfig1, AVBaseConfig2 and AVBaseBatteryVal fields keep whatever they were initialized to. Callers may need a look to confirm they tolerate those defaults. The SLC300 branch probably deserves a check for similar unguarded indexing. Tests should feed 16-, 17- and 18-byte AV base payloads and check that each produces a collection entry. Only the bytes that are present should be decoded, and the argument order into ParseAVBaseData must stay the same.